The calculation detail page for staff calculations (YpologismosProsopikouDetail) no longer matches the current state and reason enums. It still checks calculation states and calculation reasons by older member names, and it imports namespaces it does not need, so the front end probably fails to build. The page should behave as before on the current enums. Errors show only in the error state. Save, start and the parameters tab are locked while a calculation is running. Delete is hidden once the calculation is finalised. The step-decision and grade-decision tabs appear for the right calculation reasons.

Right now this page compares Model.Katastasi against KatastasiYpologismou.MeSfalmata, SeExelixi and Oristikopoiithike. It compares Model.LogosYpologismou against LogosYpologismouProsopikou.Klimakio, Vathmos and Ola. Those names probably no longer exist on the enums. The sibling list component already refers to the state Cancelled, and to the reasons Klimakia and Proakteoi, so this file is the one out of step. It also carries using directives for Abstractions.ProsopikoApp.v1, FrontEnd.ProsopikoApp.Models, the YpologismosProsopikou domain logic, Shared.v1.RoutingModel and MnimoniologioApp.DomainLogic. Nothing in the render logic I'm touching seems to need them, and some of those namespaces may be gone entirely.

The fix is a rename mapping that keeps the meaning of each check. The error block stays guarded by non-empty Sfalmata, but now against the state KatastasiYpologismou.Sfalma. "In progress" becomes SeYpologismo, and I apply it consistently in four places: the save button's disabled flag, the start-calculation button's disabled flag, the disabled flag on the parameters tab, and the branch that swaps the employee list for the progress bar. I want all four to use the same member so the locking stays coherent. If one were missed, the parameters could change under a running calculation, or the list and progress bar would disagree. The "finalised" check for hiding delete becomes Oristikopoiimeno, and it keeps the Model.Id > 0 guard.

The reasons need more care than a straight rename. The step-only reason maps to Klimakia and the grade-only reason maps to Proakteoi. Both match what the list component now uses for its mass-creation menu items and its date-range fields. The old Ola ("all") has no same-named successor. The list component's comment says any reason other than the grade-only or step-only one shows both sets of fields. So I map the "both tabs" case to Allos, and the step tab shows for Klimakia or Allos while the grade tab shows for Proakteoi or Allos. Another option is to drop the second condition and show each tab for every reason except the other single-purpose one. That mirrors the list's "not equal" style. But if the enum has further members, it would also expose decision tabs for reasons that never had them. Keeping an explicit positive match is the smaller behavioural change.

On edge cases: the error text still stays hidden in any state other than Sfalma, so leftover text from an earlier run does not appear. Delete still needs a saved record. The decision tabs still depend on IsYpologismeno for their disabled flag, which this work does not change. The inline comments still mention the old names (MeSfalmata, SeExelixi, Oristikopoiithike, Klimakio, Vathmos, Ola). They now describe the code using outdated terms and are worth bringing in line.

Other pieces need to move together. The companion partial of this class drops its route attributes and properties and gains RenderInfoTabs. The list component renames Akyro to Cancelled and the old reason names to Klimakia and Proakteoi. I should still search the rest of the front end for remaining references to the retired members and check that the removed usings leave no unresolved types.

A test should render the detail component with Model.Katastasi set to SeYpologismo and confirm three things: save and start are disabled, the parameters tab is disabled, and the progress bar appears instead of the list. With Sfalma and non-empty Sfalmata, the error block should appear. With any other state, it should not. With Oristikopoiimeno, no delete button should appear. For reasons, Klimakia should show only the step tab, Proakteoi only the grade tab, and Allos both.